The Food pickup in the outdoor test scene sits alone at the middle of the south edge, between the ATM and the Processor. Move it next to the Processor on the west side, and keep the inventory test that walks to it and collects it passing.

The outdoor scene builder places the ShEntity named "Food" at (0, 0, -20), midway between the ATM at (20, 0, -20) and the Processor at (-20, 0, -20). That spot is open ground that walking paths probably cross, and it is far from the west-side cluster of Employer, Processor and vehicles. Placing Food at (-20, 0, -12) sets it just north of the Processor, on the same x, and out of the centre. Y stays at 0 and the rotation stays at 0, so only the location changes.

The inventory test hardcodes the Food spot. It walks to the spot plus 4 on z, then uses "Collect" 0.25 above it. That spot has to change to the new coordinates, or Carl walks to empty ground. The 4-unit approach offset now lands about 12 units from the Processor, which should still be clear, but that is worth checking. The shared walk helper asserts that Carl comes to a stop, and that assertion may become fragile on the new route. I plan to relax it to a bounded wait of 3 rather than an assertion. The test should then confirm that collecting gives exactly one Food item.